The Tullett ticker plant fails when it reads the latest and earliest update times while the source table has no matching rows. The max and min aggregate queries then return NULL, and reading that value throws. An empty table should be handled quietly.

The code runs two aggregate queries, one for "maxtime" and one for "mintime". It loops over the data reader and assigns the result with GetInt32 to nLastUpdateTimeMax and nLastUpdateTimeMin. An aggregate over zero rows still returns one row, but the column is NULL. GetInt32 throws on a NULL value, so an empty or filtered-out table raises an exception in the read path. That probably breaks the whole update cycle.

The fix is to check IsDBNull on the column's ordinal before each GetInt32, in both loops. When the column is NULL, the variables keep whatever values they held before the read. I still need to check their initial values and how later code treats them, so that an empty result reads as "no data". Doing the null check in the reader keeps the change local and leaves the SQL alone. A test should run both queries against an empty table, confirm nothing throws and the prior values remain, and confirm non-NULL results still get read.